Screens call playStackedScreenTransition with a callback method name passed as a string, such as "OnStackedTransitionFinished". That name is easy to mistype or leave stale after a rename, and nothing catches the error. Stacked transitions should finish correctly without each screen passing a callback name.

Right now UIControlPUpPreview calls playStackedScreenTransition(true, "OnStackedTransitionFinished") in two places when Application.internetReachability is NotReachable. Both calls sit just after ShowDarkMask and setting isInTransition, and just before ShowNoInternetPrompt. UIControlLevelResultsLose does the same thing with "OnStackedTransitionOutEnd". These strings are probably dispatched by name, something like a SendMessage call, so a rename or a typo fails silently. I am moving the completion handling into the base method so callers pass only the direction flag. I prefer that to keeping the optional string parameter, because one callback path is simpler than each subclass naming its own.

The risk is that screens relied on different handler names, so each subclass's completion logic has to be reachable through the common path. In particular, isInTransition must still get cleared for the preview screen. The base class and the remaining callers still need a look. A test should confirm that going offline shows the dark mask and the prompt, the transition completes, and isInTransition resets afterwards.